When an enemy dies at the same moment the pause menu opens, its body does not stay frozen for the whole pause. Its physics constraints are released and it can drift while the game is paused. A killed enemy should stay fully frozen until the player leaves the pause menu, and then be released as usual.

In Character, the physics update freezes the rigidbody in one branch, zeroes its velocity and sets resetPhys. In the following else-if branch, whenever resetPhys is set, it restores RigidbodyConstraints.None, puts back prevVel and makes the body kinematic. That branch does not check pause state. So if the first branch stops applying during the pause, probably because the death path changes the character's state, the release runs on the next paused frame, and a body that was just killed gets unfrozen while time is stopped. The smallest fix is to gate the release on !TimeControl.IsPaused(). resetPhys then stays true through the pause, and the release happens on the first unpaused frame. Clearing resetPhys elsewhere would not help, because the release itself is still needed after the pause.

The test in HudTests kills an enemy with damage above its health and opens the pause with Host.Back. It asserts that PausePopup is on screen and runs three frames, checking FreezeAll after each one. It then closes the pause and expects None with no engine exceptions. That pins down both that the freeze holds through the pause and that the release still happens after it.